The details composite no longer builds because it refers to enum members that the referenced ProcessBook and PI SDK interop types do not define. The broken names are the absolute time-format value, the PI tag-info type, and the point-type constants. The PI-tag checks, the locale-independent time setting and the data-type labels need to use the names those libraries actually expose, written the same way as elsewhere in the add-in. Until this is fixed, the add-in cannot compile, and raw-data loading, archive editing and data-type display for PI tags cannot be exercised.

This class makes the same decision in several places, and each one reads an enum member that is probably missing from the interop assemblies. The archive-editor setup sets LocaleIndependent by comparing Application.TimeFormat with pbTimeFormat.pbAbsDateTime. The branch that turns on m_bShowAll, the start/end time setup that looks up m_pisdk.Servers[m_tagDetails.PIServerName], and GetDataType all test m_tagDetails.tagInfoType against pbTagInfoType.aiTag. The switch in GetDataType maps pt.PointType to resource strings through constants such as PointTypeConstants.pttBlob and pttDigital.

The root cause is that these names do not match the members the type libraries expose. The sibling files are being updated to the same vocabulary. The PI tag type becomes PBObjLib.pbTagInfoType.pbPITag, the time format becomes pbTimeFormat.pbPITimeFormat, and point types become PointTypeConstants.pttypBlob, pttypDigital and so on. I want this file to follow suit so that one name is used for each concept across the add-in.

For the tag-info checks I write the fully qualified PBObjLib.pbTagInfoType.pbPITag, the same form used elsewhere, rather than relying on a bare pbTagInfoType. Several namespaces are imported, so the bare name may be ambiguous or may resolve to the wrong type. Qualifying it removes that doubt, though I still need to confirm which imports cause the clash.

For the time format, the comment says times are locale independent only in absolute date-time format. The PI time format is probably the absolute form here, so the existing meaning holds. Locale independence stays true only for that one format, with every other format false. This differs from the other file, which enables it for every format except pbLocalWindowsFormat. I am not reconciling that now. I keep this file's narrower rule and note the difference for a later look.

The rest of the logic keeps its structure. The show-all condition still combines the non-AF case with the simple AF config string case, and both sides of that condition need the new tag-type name. The GetDataType switch keeps the same ten cases, Blob, Digital, Float16, Float32, Float64, Int16, Int32, Null, String and Timestamp, mapped to the same STR_DT_ resources. It still has no default, so any other point type leaves the STR_NA initial value. If the interop enum has members beyond these ten, they still fall through to STR_NA, which matches current behavior. I also need to search the project for any remaining aiTag, pbAbsDateTime or ptt-prefixed references, because any leftover breaks the build.

Verification starts with a clean build of the whole add-in. For behavior, a PI tag should show the correct data-type label for each of the ten point types, take the PI-server branch when the time range is set up, and enable show-all. A non-PI or complex AF tag should not. Switching Application.TimeFormat between the PI format and any other format should toggle piArchiveEditor1.LocaleIndependent between true and false.